Several read paths of the MM head business logic have no test coverage: the document register (GetMMHeadRegister), the document list (GetMMHeadDocument), the charges for a document-number range (GetMMChargesDocument) and copying an indent into a new document (GetCopyFromIndent). A regression in any of their joins or calculations would go unnoticed. I want tests that call each through Program.Run against the test database. They should confirm the right documents come back with their unit, party, branch and store codes, that charges carry their formula, and that copied lines show stock less reservations.

The existing tests in this class cover saving and validating documents, such as the duplicate-quotation check, through Program.Run with TestDatabase.Login(). Nothing exercises the register, the document list, the charges query or copy-from-indent. MMHeadTestData.TwoDocuments() already gives me two documents: 801 of type 901 ("GRN") and 802 of type 902 ("ISS"). Both use unit OU1, supplier SUP1 with branch SUP1-HO, and store MAIN. I can build on that rather than seed documents again.

The register and the document list probably use inner joins rather than left joins. On the bare fixture they would return nothing, which would look like a filtering bug. Before either query can return a row, the unit needs a company, branch and division. The -1 "none" rows also need to exist in MBIZTRANSACTIONSUBCLASS and MALLOCATIONTYPE, and both the unit and the supplier branch need addresses with a city and a country. The address object type ids I use (-1899999977 for the unit and -1899999839 for the party branch) still need checking against what the queries join on. Both tests need the same rows, so I'll put them in one private static setup method. Every insert is either preceded by a delete or uses ON CONFLICT DO NOTHING, so the tests can run repeatedly and in any order.

The filter uses the JSON SectionCriteriaList format with BizTransactionTypeId EqualTo. I'll filter the register on 901 and the document list on 902. That shows the type filter actually picks one document out of the two. I'll assert on a concatenated string of type code, OU code, party code, party branch code and store code, because that checks every join in one comparison. The document list probably yields one row per detail line, so for it I'll compare after Distinct(). The register should give exactly one row.

For charges, I'll add a formula 891 ("FRT", "Freight", expression [VALUE]*0.1) and one charge row on each document. Asking for the range 801 to 801 must return only 801's charge, and it must carry the formula code, name and expression. That pins both the range bound and the formula join. The document-level charge uses DOCUMENTDETAILID -1, which should come back as -1.

Copy-from-indent is the most involved case. I'll create a work-order transaction type 905 with store 931, and an indent 9071 numbered WO/00071. The indent has one detail line of BOLT (item 941, planned 6) and one material of NUT (item 942, final 4). Stock positions are 20 and 9, and there is a reservation of 5 against the bolt only. The items need stock UOM 961 so that "NOS" shows up. The resulting single document should take the store from the transaction type and use the indent number as its reference. Its lines should be numbered 1 and 2, covering both the detail and the material, with total, reserved and available quantities 20/5/15 and 9/0/9. The nut line is the edge case: an item with no reservation should show 0 reserved rather than being dropped or showing null.

These rows live in shared tables like TSTOCKPOSITION and TRESERVATION, which other stock tests may read. So I'll delete them right after the call and before asserting, so a failed assertion doesn't leave them behind. The same deletes also run at the start to clear leftovers. No production code changes are planned. If a test fails, the failure itself will show where a join or calculation needs fixing.